In the classic POS, when a line has a discount and the cashier changes its quantity (for example with the keypad +) or its unit price, the line's net amount is recalculated without the discount. The line's net and the bill then no longer agree with the discount given. A line should keep its discount through such changes. A percentage discount should be worked out again on the new amount, and a fixed amount should stay as it was. The bill should equal the lines' sum, because line discounts are given at quick print.

In UpdateInvoiceRow, the UPDATE_QUANTITY and UPDATE_UNIT_PRICE paths set ItemAmount to ItemPrice times ItemQuantity. They then recompute VATAmount, ServiceTaxAmount and ServiceChargeAmount on that gross amount, rounding tax with _TaxRoundingDigit. The existing comment says ItemNetAmount on this path is their sum without the discount. DiscountAmount and DiscountPercentage stay on the row but are no longer reflected in the net. Take Dal Makhani at 220 with 10% off, then bumped to two: the line ends up with a net that ignores the discount, and the line's stored figures and the bill drift apart.

I don't want to copy the discount arithmetic into the quantity and price branches. The UPDATE_DISCOUNT path already knows how to apply a percentage or an amount and rebuild the net. So once the quantity or price path has finished and DiscountAmount is non-zero, I call UpdateInvoiceRow again with UPDATE_DISCOUNT and pass Update through. If DiscountPercentage is above zero I pass the percentage in PERCENTAGE mode, so it is recalculated on the new gross. Otherwise I pass the stored DiscountAmount in AMOUNT mode, so a flat discount stays flat rather than scaling. The outer call then exits. The discount call probably does the remaining work itself, such as refreshing UpdateDateTime, and doing it twice would be redundant; I still need to check that it persists the row the same way. Rows without a discount follow the old path unchanged.

A test should add the item at 10%, increase the quantity to two and quick print. It should then check three things: ItemQuantity is 2 and DiscountAmount is 44; ItemNetAmount equals 440 − 44 + VAT; and NetPaidAmount in the settlement lies within a rupee of that net, allowing for rounding settings.